Code that loads a site's configuration carries leftover redundancies. After loading, it fetches the configuration object a second time. Elsewhere, strings are concatenated with empty literals and locals are unused. This is a behavior-preserving cleanup to make the code easier to read.

In three places, when a site is opened, created or copied to a new directory, the form calls siteConfig.Load(dir). It then immediately reassigns siteConfig from SiteConfig.GetInstance() before setting fields like title, devID and afiID. Probably siteConfig already holds that same instance, so the reassignment does nothing. Still, it suggests to a reader that Load might swap objects. I'll drop the reassignment rather than switch to calling GetInstance everywhere, because the field is already used throughout. Before removing it, I still need to confirm that Load fills the existing object in place and that GetInstance returns that same object.

The same cleanup applies in the HTML builders. I'm removing the leading "" + prefixes, an unused before_cate local, and a temporary fname used only once to build the preview URL. Output should not change. A useful check: after opening, creating and copying a site, the title and IDs persist in the saved config, and generated pages still show identical most_last, copyright and affiliate script text.